Answering an activity from the adapter logs the "Answered" analytic on a background thread. If that server call throws, nothing catches it, so the error goes unhandled and the app can crash. The failure should be caught and reported to the user through the app's normal error handling.

Today the adapter queues work onto a pool thread, builds an Analytic2ActivityServiceRequestor and calls AddActivity2Person with the Answered action type. That call blocks until the server responds. The surrounding try only covers queuing the work, so an exception thrown inside the pool-thread lambda escapes it. That unhandled exception on a background thread probably takes the app down.

I'll wrap just the AddActivity2Person call in its own try/catch inside the lambda. The handler passes the exception to ExceptionHandler.Instance.HandleException, marshalled through RunOnUiThread on the context cast to Activity, because it shows UI and must not run on the pool thread. Moving the outer try would not help, since it never runs on the thread that throws. After a caught failure, the existing RunOnUiThread block that follows still runs, so the UI update still happens. A test should make AddActivity2Person throw and check that the handler is invoked on the UI thread and that there is no crash.